Several behaviours of the data layer have no tests in the SQL test class, so a regression would go unnoticed. These are: how a job totals the days of its stoppage activities, how person–job relationship rows are loaded and keyed, whether a loaded person keeps who created it and when, how entities without a data key (sync-log entries, stored filters) build their INSERT statements, and whether a brand-new inspection validates cleanly with no defects to raise. I want each of these pinned by a focused test so that later work on loading and saving cannot change them silently.

The SQL test class already checks generated SQL text, for example that the keyword query ends by selecting from cte_MessageText_Keywords. It says nothing about the entity-level behaviour built on the same load and save machinery. I want to close that gap with small tests that each build their input in memory, so none of them needs a database.

For stoppages, I give a Job three activities: one ClaimableStoppageIncEot lasting 3 days, one NonReportableStoppage lasting 4, and one with no stoppage type lasting 5. The unfiltered TotalStoppageDayCount should return 7. That shows activities without a stoppage type are left out, not that every duration is summed. The filtered call with ClaimableStoppageIncEot should return 3. I set AllowWorkflowStatusRecalculation to False on the job, probably so that adding activities does not trigger workflow side effects that have nothing to do with the sum.

For loading, I build a DataTable whose columns are named from the descriptors' DatabaseColumnName. A later rename of a column then changes the test with it instead of breaking it. The PersonJobRelationship table also needs the ContactIDAlias and JobIDAlias columns, which the load builder apparently reads. I pass the builder dictionaries of already-loaded people and jobs and check three things: the relationship points to those same instances (Assert.Same, not equality), and its DataKey is the two-part key made from the person descriptor and the job descriptor. Duplicate entities or a wrong key order would both show up there.

The Person test checks audit fields. A row carries a creator string and a created-on date. The creator must come through unchanged. The date is the subtle case: the loader should treat the stored value as UTC and expose it as local time. So I compare against SpecifyKind(Utc).ToLocalTime() instead of the raw literal. Comparing to the raw literal would pass only on a machine set to UTC.

Entities without a data key, such as OfflineSyncLog.SyncLogEntry and OscStoredFilter, save through OnSiteSaveCreatedSqlBuilder. For the sync-log entry, I check that the command text starts with an INSERT into SyncLog listing TableName and ID in the order they were added, and that the @ID parameter carries the entry's ID. I hold the builder in a variable typed as SqlBuilder so the test also shows it can be used through the base type. For the stored filter, I add only the StoredFilterIDDescriptor column and check that exactly one SqlParameter exists and that it holds the filter's ID. This would catch a builder that adds audit or key parameters of its own. Both commands are disposed in Using blocks.

Finally, a new Inspection built from a fresh Job, a template named "Handover", an inspector and Nothing for the last argument should pass Validate with HasErrors false. With an empty set of answers, GetCreatedDefectActivities should return nothing. This pins down that an untouched inspection creates no defect activities. I still need to check whether passing Nothing as the fourth constructor argument is a supported case or only tolerated. Only the test file changes here. If any of these assertions fail against the current code, that failure is the finding, and I will look into it before changing the test.